Tables whose price column is headed "Stückpreis" or "Stundenpreis" should be recognised as unit prices when mappings are suggested. Unit prices with more than two decimals, such as 0,335, should be kept exactly as written. Item rows whose description happens to contain a keyword inside a longer word, like "Industriereinigung", must not be dropped. Otherwise imported invoices lose lines or get wrong amounts.

When I parse a Word invoice, `InvoiceParser.Parse` suggests a `TableColumnRole` for each column, and `InvoiceLineCompositionService.BuildLines` turns the rows into lines. Compound price headers like "Stückpreis" and "Stundenpreis" probably do not land on `UnitPrice` today, so a quantity-times-price total is never built. A row such as "Industriereinigung" is probably lost because a substring check for a summary or tax keyword hits inside the word; "Industrie" contains "ust". A three-decimal price like "0,335" may also be rounded when it is read or formatted. I still need to check the header matching, the row filter and the amount formatting to confirm which of these is really at fault. The fix should match keywords on whole words or as header suffixes instead of loosening them everywhere, so real "USt" or total rows are still skipped.

The test builds two tables. The first has Beschreibung, Menge, Stückpreis and Gesamt columns. The second has Leistung, Stunden and Stundenpreis. It asserts that column index 2 is `UnitPrice` in both mappings. It also checks the resulting lines. "Schrauben" keeps 0,335 and gets a computed total of 1,01, which is 1,005 rounded. "Industriereinigung" survives with an empty unit price and 90,00. "Montage" has unit price 45,00 and a derived total of 90,00.